When the Studio starts VELRITOR as a local strategy monitor with no server connection (ClientModel.LocalHostSMNotConnectServer), the start passes an empty company code. The monitor's later "open" message names its environment's company code, so the pending start is probably never matched. It stays pending until the launcher gives up, and the opened monitor is never listed. The start should be recognised when VELRITOR opens the strategy.

At present, in the branch where the control bar logs in before opening the strategy, I look up the environment from the Studio's web service URL with EnvironmentManager.GetEnvironmentInfomationWithWebServicesURL. That result goes straight into GetStartSMEnvironmentParamsInfo and is then thrown away. Later, for LocalHostSMNotConnectServer, MainForm.StartOrUpdateVELRITOR gets "" as the company code, on the belief that without a server there is none. But VELRITOR takes its environment from those switches, and its "open" message (WM_COPYDATA to the Studio's window) carries that environment's company code. That probably stops it matching the pending start, which would explain why the start is never cleared and the monitor never reaches GlobalVariables.SMHandleList.

I will keep the looked-up environment in dtsEnvrionmentInfo and pass its CompanyCode into StartOrUpdateVELRITOR. That way the code registered for the start is the one VELRITOR will report. It is better than deriving a code a second time, which could drift from the switches. I still need to check that dtsEnvrionmentInfo is declared before this branch and assigned on every path that reaches the LocalHostSMNotConnectServer call, including the else branch of the log-in step. The test should wait, within its 55-second limit, until the pending starts are empty and SMHandleList holds the strategy's guid, and assert that this happened. Only after that should it kill the process and clear the starts.